The debug state dump has two blind spots. The UI listing only reports elements that carry readable text or an image, so containers and other named UI objects are invisible, and it is hard to tell which panels or screens are actually active. The player line gives position but not which way the player faces. Both should appear in the output so a dump is enough to understand what the player is seeing and doing.

Today, for each transform the dump prints the path plus text when an enabled Text is present, and the path plus sprite name or fill amount when an Image has a sprite or partial fill and is not a Selectable. Anything with neither component is skipped. I'll also print the bare path for transforms that have neither a Text nor an Image. I'll only do this when `name` is non-empty. It is unclear from these lines exactly what `name` refers to, probably a filter or context value of the enclosing method, so I need to check that it really gates this the way I intend. Elements that already print through the Text or Image branches must not be printed a second time.

For the player, `transform.position` is already printed, so I'll add a heading. I could print `rotation.eulerAngles.y`, but that comes out in 0–360 and can jump when there is pitch or roll. Instead I'll take the yaw about the Y axis straight from the quaternion with atan2. That gives a signed angle from -180 to 180, rounded to whole degrees using the invariant culture so the log is the same in every locale. A test should pin identity rotation to heading 0, a 90° turn about Y to 90, and a turn the other way to a negative value. Other callers or expected-output files that parse this line will probably need updating too.